Values typed by users reach the server garbled or cut short. A user name, e-mail, display name, book title, message or buddy name that contains an ampersand, equals sign, plus sign, space or non-ASCII character breaks the request. Every user-supplied field should arrive exactly as typed. Logging in again while already logged in also leaves the previous relogin timer running, so relogins pile up. Only one should remain active. Finally, constructing the protocol object should not leave a stray empty file behind in the temp folder.

The protocol class builds every request as a form string with String.Format, such as "action=LOGIN&username={0}&password={1}&ver={2}", and passes it to PostMessage. The caller's values go into that string as they are. A book title like "Tom & Jerry" therefore becomes an extra parameter. A '+' turns into a space, and non-ASCII text gets mangled when the string is turned into bytes with Encoding.ASCII. The fix is to encode each free-text value with WebUtility.UrlEncode at the point where it enters the string.

The values that need this are the user names in NewCustomer, Login, FINDBUDDIES, REMOVEBUDDY, ADDSHARE and REMOVESHARE, the e-mail in NewCustomer and INVITEREG, the invite name, DisplayName, Msg, and bookTitle in ADDBOOK and UPDATEBOOKTITLE. The password is already an MD5 hex string, and the book IDs and client version are probably plain tokens, so I leave those alone. I also leave the ASCII GetBytes calls as they are, because once the text is percent-encoded it is pure ASCII anyway. I considered encoding the whole parameter string inside PostMessage instead. That would also escape the '&' and '=' separators, so the encoding has to happen per value.

There are some edge cases. WebUtility.UrlEncode(null) returns null, and String.Format renders that as empty, so a null field behaves as it did before. The explicit branch that resets the message with "&msg=" stays as it is. Its guard already depends on Msg being empty, and encoding an empty string would not change it. UrlEncode writes spaces as '+', which a normal form decoder reads back as a space. I should still check that the server decodes the body as standard form data and not some custom format. I haven't verified that yet.

On login, a successful response currently assigns a new Timer(Timer4Relogin) to m_Sessiontimer without touching the old one. If Login runs while a session is active, the old timer keeps ticking and calls Timer4Relogin on its own schedule, even though nothing references it anymore. Before creating the new timer, I dispose the existing one if it is not null. I could reuse the existing timer through RefreshSessionTimer instead. Replacing it keeps the creation logic in one place and matches what a fresh login means.

The _tmpfile field is set with Path.GetTempFileName(). That call creates a zero-byte file as soon as the object is built and throws once the temp folder holds too many such files. Combining GetTempPath with GetRandomFileName gives a unique path without touching the disk. The book-cover code in another file makes the same switch for its JPEG temp files, so the approach stays consistent. Anything that relies on the file already existing would need to create it first. I still need to check how _tmpfile is used.

Tests should check several things. Titles, names and messages containing '&', '=', '+', spaces and CJK characters should come back unchanged from the server. An empty Msg should still send "&msg=". Two logins in a row should produce only one relogin callback per interval. Creating the protocol object should leave no new file in the temp folder.